The rune elements have been renamed in the game's terminology: Fire is now Dragon, Earth is now Machine and Wind is now Elemental. The skill classes still hard-code the old element names. That leaves them out of step with the current element set and with how designers and players now describe the skills. Every skill in this line (2103, 2104, 2109, 2112, 2113) and in the other skill lines should refer to the renamed element that matches its old one. Each skill should behave exactly as before, only under the new element names.

Today the Fire-line skills pin their element to the old names. Skill_2103's GetRuneType returns SkillData.RuneType.FIRE. Skill_2104's GetRuneType and Skill_2109's IncreaseRuneType return FIRE cast to int. Skill_2112 sets byRuneType to FIRE before calling base.ApplySkill. Skill_2113 sets it to EARTH before its base call. The doc comments repeat those names. The fix is a straight one-to-one mapping: FIRE becomes DRAGON, EARTH becomes MACHINE and WIND becomes ELEMENTAL. I keep each skill's structure as it is. In particular, the assignment in 2112 and 2113 has to stay before base.ApplySkill, because the base reads byRuneType while applying the buff.

I could keep the old member names working as aliases beside the new ones. That would leave two names for one element and keep the old terms alive in code and comments. I'd rather switch every reference over and update the comments at the same time, so the text and the code agree.

The same mapping has to go through the sibling skill classes (the 2300, 3200 and 3300 lines and any others) so no skill keeps an old name. That includes the stun skills, where isImmune compares the opponent's HenchType against byRuneType. One point still needs a check: several overrides return the element cast to int. If the enum's ordinal positions moved as well as its names, those int values would change. Saved data or board logic keyed on the numbers would then break, so I need to confirm the ordering is preserved. A test should pin down, for each skill, the element returned or assigned and its int value. It should also check that the buff and debuff bases in 2112 and 2113 see DRAGON and MACHINE.